The scanner utility crashes or misbehaves in several places. Reading a fault bit from the camera board can fail with an index error. Camera calibration can run past the end of its line-sync data. Packet-log updates arrive from a background thread and touch controls that thread does not own, sometimes before the window even exists. An encrypted script file stays locked after it is sent. Reading a short TX line can throw. The gradient painting and text measuring also leak GDI objects over a long session. I want these fixed so the tool runs reliably for long service sessions.

This is a set of small robustness fixes in one form, and I'll go through them by kind. Two are array bounds problems. FaultCode_Cga has eight entries, but the code that maps camera-board fault bits into it can probably reach a ninth index, so I'll add one more empty string to make that lookup land on a blank instead of throwing. The calibration branches check currentCamCaliLineIndex against MAXLSYNCVALUE with less-than-or-equal and then index LsyncMSBDataArray and LsyncLSBDataArray. If those arrays are sized by MAXLSYNCVALUE, which seems likely, the index equal to the maximum is one past the end. Changing to a strict less-than in all three branches fixes that. The TotalValidLsync test stays as it is. I should still confirm how the arrays are allocated.

The script sender splits each line on tabs and, once it sees a "TX" token at position j, reads fields after it. The loop runs j up to strArray.Length, so a TX near the end of a line reads past the array, even though the line passed the length-six check. Limiting the loop to j + 6 < strArray.Length means the six following fields always exist. A TX in the last six columns is then skipped instead of crashing, and that is the right outcome for a malformed line. I'll check that the body really reads no further than j + 6.

The same method opens a FileStream inside the try and never closes it. Any exception, or even normal completion, leaves the file handle to the finalizer, so the user can't reopen or replace the script. I'll declare fs before the try as null and close it in a finally. A using block would also work, but the method already uses try and catch with a message box, and a finally keeps the change small.

The packet polling loop is the most serious one. It dequeues from SUMsgDLL.PacketWriteToScanner_Q and PacketReadFromScanner_Q on a worker thread and calls AddPacketToQueue directly. That method updates controls, so it has to run on the UI thread. I'll wrap each call in Invoke with a MethodInvoker. Invoke throws if the window handle doesn't exist yet, so the loop skips a cycle while IsHandleCreated is false. Packets just wait in the queues until then, and none are dropped. The Dequeue calls go inside a lock on each queue. That only helps if the producer side locks the same queue object, and I still need to check that. The Count check stays outside the lock, which is fine with one consumer. I'm using Invoke rather than BeginInvoke so packets are added in order and the loop naturally slows down to the UI's pace. One risk is a deadlock at shutdown if the UI thread waits on this thread while stopIt is being set. I'll look at how the form closes.

The rest is resource cleanup. Each gradient paint handler creates a LinearGradientBrush and never disposes it, and FormatString calls CreateGraphics without disposing. These run on every repaint, so GDI handles pile up. Calling Dispose right after use is enough. The shared Brushes.SteelBlue must not be disposed, and I'll leave it alone.

To test this, I'd feed a calibration run where the index reaches MAXLSYNCVALUE and check it stops cleanly. I'd send a script line with TX in one of the last columns, then delete or reopen the script file right after sending. I'd queue packets before the form shows and confirm they appear once it does, with no cross-thread exception. Finally, I'd watch the GDI object count stay flat while resizing the window repeatedly.